Several business-view classes in the NF area, including the ones used by the tax-rule selection wizard (WizardSelecaoRegraImposto), mark their nullable key properties, such as the regime tributário, agrupador de regra and país origem/destino ids, for XML serialization as attributes. Creating an XmlSerializer for these types, or any type that contains them, fails, so the objects cannot be exported, cached or sent as XML. We need these classes to serialize and deserialize through XmlSerializer, with both filled and null key values, and with no change to their data-contract or UI metadata.

Each of these properties is a nullable value type, `Int16?` or `int?`, and each is marked `[DataMember]`, `[Key]` and `[XmlAttribute]`, along with the editing, display and `FunctionalPoint` metadata. XmlSerializer can write an attribute only for a simple type. A `Nullable<T>` counts as a complex type in that role, so reflecting over the class throws when the serializer is built. The error appears when the serializer is created, not when a null value is written. That explains why one wrong attribute on one key makes the whole type unusable, along with every type that holds it.

The same pattern repeats across the project. In this file it affects `_IdRegimeTributarioTerceiro`, `_IdRegimeTributarioFilial`, the three agrupador-regra ids for filial, PFJ and produto, and the two país ids. Sibling classes in NotaFiscalSaida, NotaFiscalEntrada, NotaFiscalSaldo, MercadoriaEmTransito, ConsultaCFOPNotaFiscal and NFRelacionada have it too. One of them is a nullable `ExIdArtigo` that is not even a key. Fixing only the wizard would leave the other entry points broken, so the whole family has to change together. Some declarations use `XmlAttribute()`, the fully qualified `System.Xml.Serialization.XmlAttribute`, or a combined attribute list. A plain text search for the short form would miss those, so I need to catch every spelling.

I see two other options. The first is to make the keys non-nullable. That changes the model, and it conflicts with code that already treats a null key as "no identity yet". The second is to keep the attribute form and add a string shadow property with `XmlIgnore` on the real one. That doubles the surface of every class, and those classes carry generated-looking metadata such as `Display` order and `FunctionalPoint` that I would have to keep consistent. Switching to `[XmlElement]` is the smallest fix. XmlSerializer supports nullable value types as elements. The element name defaults to the member name, the same default the attribute used, and `[DataMember]`, `[Key]` and the UI attributes stay as they are.

The cost is a change in the XML shape. Each key value moves from an attribute of the parent element to a child element. Anything that reads or writes this XML by hand, such as XPath, XSLT or stored payloads, has to move to the new form. Since the serializer could not be built for these types before, there is probably little or no existing XML from XmlSerializer to migrate, but I still want to search for consumers. DataContractSerializer ignores these attributes, so WCF-style contracts should be unaffected.

Edge cases: a null key has to round-trip back to null, not to zero. Whether null is written as an omitted element or as an `xsi:nil` marker depends on the serializer's defaults for nullable elements, and I want to record that behaviour instead of assuming it. Element order does not become significant on deserialization, just as attribute order was not. The other changed files have to follow the same rule, and I still need to check that no remaining nullable member in these namespaces keeps `XmlAttribute`.

For tests, I would construct an `XmlSerializer` for each affected type and for the wizard's containing types, and assert that construction does not throw. Then I would round-trip instances with every key set, including the `Int16` upper bound of 32767, and again with every key null, and assert that the values are equal. One assertion on the produced XML should pin down that the ids are now child elements, so a later regression back to attributes is caught.